Time formatting in GameWorld hardcodes seconds-per-day, seconds-per-hour and seconds-per-minute as bare numbers. The same values, plus layer numbers, bullet depths and thresholds, are scattered across the codebase. The literals should come from one shared settings source so they stay consistent and readable.

The countdown formatter in GameWorld splits leftTime into days, hours, minutes and seconds using the literals 86400, 3600 and 60. It then shows only the two largest nonzero units. The same 86400 shows up in CastleIntrude's event duration, and 3600 shows up in the mine and building-info hourly production math. Each copy is a magic number someone could mistype or change in one place only. I'll route all of them through named values on CommonSettings, alongside the other shared constants like LayerFacility and ZDepthBullet that are being pulled out at the same time. I'm not writing a TimeSpan-based helper, because that would change the formatting path rather than just naming the values.

The arithmetic must stay identical: integer division, the same subtraction chain, and the same order. The constants therefore need to be ints holding 86400, 3600 and 60. If they were floats, the int assignments here would stop compiling, and the division elsewhere could shift. A test should pin down that 90061 seconds still yields 1 day and 1 hour. It should also check exact boundaries such as 86400 and 3599.